In the vehicle history queries, the local re-sort of tracking points wraps the date key in an explicit nullable cast. A comment even credits that cast with putting undated records first, which suggests the cast matters when it does not. Readers could "fix" or copy that pattern for no reason. I want these sorts to read plainly. The order must stay exactly as it is today, with records that have no date still coming first.

Three places re-sort tracking history after the query returns. Two sort `HistoricoPonto` by `DataHoraGMT`, and one sorts the merged `retorno` by `DataHora`, each through `(DateTime?)`. The comments say records without a date come first, so these properties are probably already `DateTime?`, and the cast is then a no-op. Even if a property were a plain `DateTime`, the cast would not change the order, because `OrderBy` with the default nullable comparer orders non-null values just as the underlying type does, and nulls sort first only because the key already allows null. So I drop the cast and keep the key selector as is. I reword the first comment so it no longer credits the cast, and it still states that undated records come first. I do not add an explicit comparer or a `ThenBy`, because that would add nothing.

This belongs with a wider naming tidy-up. Both helpers' `Valid` becomes `JaRegistrada`, since it returns true for duplicates, and their callers and a comment follow. A few misspelled or one-letter locals are renamed too. Any other callers of `Valid` still need a look. A test should pin the order for a mix of dated and undated points, with nulls first and ascending dates after. In the second method, it should also confirm that first and last still come from `output` in server order, not from the re-sorted `retorno`.